Rows currently mix three kinds of items: fixed-width, content-sized, and proportional. This makes row layout and its API harder to reason about than it needs to be. Rows should support only proportional items, which split the row width by their sizes after spacing.

Today `RowItem` carries a `RowItemKind`, and `GetWidths` in `RowSettings` handles each kind differently. Constant items take their size. Auto items are measured against the whole available size, and the row gives up if one needs more space. Relative items split whatever is left. Only the relative path gives simple, predictable widths. So I am dropping `Kind` and the enum from `RowItem` and the kind parameter from `AddItem`. `GetWidths` then subtracts the spacing, returns null if that goes below negative epsilon, and shares the remainder by `Size`. On the public `Row`, `ConstantItem` and `AutoItem` go away, and `RelativeItem` stays with its default share of 1.

Any callers of the removed methods still need a look and probably need rewriting with relative shares. If every share is zero, the total is zero and every width stays 0. Tests should check proportional widths after spacing, the null result when spacing alone exceeds the width, and the all-zero case.